The effect code is noisy and does needless work. When granting action points it looks up the Hero component on an object that is probably already a Hero. The random-chance item effects spell out the full UnityEngine namespace for every random roll. I want these paths simplified and more readable. Gameplay must stay exactly the same: who gains PA, and how often each chance-based item triggers.

In the PA-granting method, the code checks `hero.overwork` and then calls `hero.GetComponent<Hero>().GainPA(amount)`. Since `hero.overwork` is read directly, `hero` is probably already typed as `Hero`, so the lookup is redundant and costs a component search on every call. I will call `GainPA` on it directly and keep the overwork guard as it is. Several effects roll a random value through `UnityEngine.Random.value`: IT0_P_010Target, IT0_P_010All, the item 21 handler, and IT_G_022. The full qualifier is most likely there because `Random` would otherwise be ambiguous with `System.Random`.

To shorten these calls to `Random.value`, the file's imports must make `Random` resolve to Unity's type without ambiguity. That probably means dropping an unused `System` import or adding an alias at the top, and I still need to check which one fits. The thresholds must not change: `<= 0.5f` for the confuse effects, `<= 0.3f` for item 21, and the strict `< 0.3f` for item 22. A test should confirm that GainPA still fires only when `overwork` is false, and that each branch is taken at the same rate as before.